The flying rusher enemy picks its animations from a hand-written, per-actor animation enum, and the names in that enum no longer describe what plays. Its pre-charge uses an entry called PreRecoil, its wall impact uses PreBrake, and its dazed loop uses Hit. The indices are probably out of step with the rusher's real animation list as well. The result is poses that are wrong, or at best hard to check. Each state should select the rusher's actual animation by its real name: idle, turn, pre-charge (upward or sideways/down), charge, wall hit, the directional recoils, and the stunned loop and end. The behaviour should stay otherwise unchanged.

Right now every state of the flying rusher writes a byte into Animator.CurrentAnimation that comes from a local Animations enum. Some of the names fit the context poorly. The pre-charge step uses PreRecoil for the Down and default directions, and VerticalChargeUp for Up. The wall-impact step uses PreBrake, right after the camera shake and just before the EnemySmashWall sound. The recoil step maps Up to VerticalChargeDown, Down to RecoilUp and everything else to RecoilInward. The daze uses Hit, and leaving the daze uses TurnHit. Whatever those enum values once meant, they are a separate numbering that nothing ties to the rusher's sprite data. I think that is the likely source of the mismatched poses.

The sprite's animations are also available as AnimationData.Sp_flyingrusher01AnimList. It has descriptive entries such as FlyingrusherIdle, FlyingrusherTurn, FlyingrusherPreChargesUp, FlyingrusherPreCharges, FlyingrusherCharges, FlyingrusherBumps01Hit, FlyingrusherBumpsDownRecoil, FlyingrusherBumpsUpRecoil, FlyingrusherBumps02Recoil, FlyingrusherStunnedLoop and FlyingrusherStunnedEnd. I'd point every assignment straight at that list. I don't want to renumber the local enum, because that would leave two sources of truth that can drift apart again. The other actors are moving the same way: the seeker cannon, the poison cloud, the electrocutioneer and the spinning starfish all switch to their own AnimationData lists. Keeping the rusher consistent with them matters.

The direction mapping needs care. When charging Up, the rusher hits something above it and should recoil downward, so Up maps to BumpsDownRecoil. When charging Down it recoils upward, so Down maps to BumpsUpRecoil. Horizontal charges use Bumps02Recoil. For the pre-charge, Down and default share FlyingrusherPreCharges, exactly as they shared one entry before, and only Up gets its own. The impact frame becomes Bumps01Hit, so the hit and recoil read as a pair. The daze becomes StunnedLoop, and the state after it becomes StunnedEnd.

This file stores the animation as a byte, while the neighbouring actors cast to int. I'll keep the byte cast and confirm that the list values fit. I also need to check the rest of the file for places that compare against the old enum or ask for an animation's duration by it. Any such place must switch to the same list entries, or the state transitions that wait on Animator.Finished will be judging the wrong clip. The turn state in particular probably waits for its animation to finish.

After the switch, the local Animations enum may no longer be used anywhere. Before deleting it I'll search for remaining references, including any editor or spawn code that sets a starting animation. Everything else in these states should stay as it is: the timers, the SetAttackDirection calls, the speed resets, the horizontal flip from attackWasFacingRight, the sounds and the camera shake parameters. Only the animation selection changes.

A test should pin down the selection for each state. Entering idle, turn, charge, daze and daze-end should each select the matching list entry. The pre-charge and recoil states should select the correct entry for Up, Down and a horizontal direction. The wall-hit state should select Bumps01Hit. An in-game check should confirm that the rusher visibly winds up, charges, slams into the wall, recoils the correct way, and staggers out of the stun.